In the Parchís game, the event boxes ("¡SACA FICHA!", "¡COME FICHA!", "¡NO PUEDES MOVER!" and the rest) do not behave consistently. They should appear for whichever player made the move, including a rival move being replayed. They should also be gone by the next turn or the next move, so an old box is never left on screen. A third double in a row currently gets no special handling. It should move nothing, pass the turn, and say clearly why. The "Tu turno" / "Turno de …" label goes away, and the tests should check whose turn it is directly.

Right now ParchisGameManager._Update rewrites textoTurno every frame with "Tu turno", "Turno de " plus the rival's name, or an empty string once the game is won or over. Several tests in ParchisTests assert on that text to tell whose turn it is. The label is being dropped from the manager and from the test scene builder, so those assertions would fail on a missing object. They really want to know one thing: is it this player's turn. GM.isMyTurn is the value the label was built from, so I'm asserting on it instead. Checking the text would only test formatting that no longer exists.

The boxes are the real gap. When a replayed rival message has no chip (finalCellIndex of 0 or below), ejecutarMovimientoPendiente only shows the dice and drops the message from the queue. finReproduccionMovimiento places the chip and may start my turn, but it shows nothing either. So the rival's moves never get a box. Nothing clears a box when the dice roll or when my turn starts, so one can linger into the next move. In the manager I'll show the boxes for the rival's colour (3 - miColor) in both places. I'll clear them when the rival's dice start animating and again in cambioTurno. In finReproduccionMovimiento the boxes have to show after the possible cambioTurno, or the turn change would wipe them straight away and they would never stay up until my roll.

setDicesValues already counts numTiradasDobles but does nothing special on the third one. I'll handle it there. On reaching three, the counter resets and both dice count as used, so the turn passes with nothing moved. That reuses the existing path that already tells the rival when no chip can move, so I'm not adding a separate message type. The player who loses the turn gets the three-doubles box, the lose-turn box and a plain text line that stays up. When the rival's next roll starts, my red text has to go and theirs has to appear.

The scene builder needs updating too. At the moment only the two NoMover boxes get a label with an Animation child. Every box needs its text label so tests can reach it by path, and each clip runs for 2 seconds. The three-doubles box has no clip. The per-colour lose-turn text starts inactive. A small helper keeps the box setup from repeating.

For tests, the first new one starts with no chips out and rolls 1 and 2, so the red no-move box shows. A rival no-chip message with dice 2 and 1 and changeTurn set should then show the yellow box and clear the red one once its dice animate. After 3 seconds in total it is my turn and the yellow box is gone. A following roll of 5 and 1 and a click on FichaRoja1 should bring up "¡SACA FICHA!". The second test puts a chip out and plays doubles of 1 and 2, clicking the chip twice each time, so it ends on Casilla16. A third double of 3 and 3 must send exactly one move with finalCellIndex -1 and changeTurn set, leave the chip on Casilla16, and end my turn. It must also raise the red three-doubles box, the red lose-turn box and the red text. A rival 4 and 4 no-chip message must then swap the red text for the yellow one.

The edited assertions in the existing tests stay at the same points in each scenario, and every test still ends by checking Engine.Errors is empty. I should probably also confirm that nothing else in the project still reads textoTurno.